The personalized-ads toggle in the menu only saves its state to PlayerPrefs, so the user's stored consent can disagree with what they picked in the start popup. Flipping the switch should update the user's saved ad preference. Its click sound should also play through the app's current audio path.

Right now TargetedAdsButton flips the switch visuals and writes "personalized_ads_switch" to PlayerPrefs, and nothing else. Its Pressed handler plays Sounds.BTN_CLICK through SoundManager. The start popup (MenuStart) now stores the ad answer on User.instance and saves it, and it also writes the same PlayerPrefs key. The consent check reads User.instance as well. So a change made later from this button would never reach the model. The consent answer and the toggle would drift apart.

I'll keep the PlayerPrefs write, because Pressed still reads the key to decide the current state. Right after that write I'll set User.instance.targetedAds to isOn and call Save(). For the sound, the other menus have moved to AudioManager.Instance.Play(AudioClip). So I'll add a serialized suonoClick clip and drop the SoundManager import in favour of CalveNor.Shared.Models. The clip has to be assigned in the prefab or inspector, and I still need to check how Play copes with a null clip. A test should check that toggling updates both PlayerPrefs and User.instance.targetedAds, and that the value survives a reload.